Closing the parameter-backup form while a backup is still running should let the user confirm and abort cleanly. Today, if no backup stations were ever set up, confirming the abort fails instead of closing the window. The close should work whether or not any stations exist.

In frmLoadParameterBackup's FormClosing, when btnClose is disabled, the user is asked whether to abort the backup. On Yes, the code loops from 0 to strBackupStations_m.Length - 1 and calls AbortParaSave on each station's ParameterBackup. The body already guards against strBackupStations_m being Nothing. The loop bound does not: it reads .Length on a null array before the body ever runs. That throws a NullReferenceException when the form is closed before the station array has been filled.

The smallest fix is to make the bound null-aware. When the array is Nothing, the upper bound should be 0 - 1, so the loop does not run at all. I prefer this to wrapping the loop in an outer If because it keeps the structure as it is, and the null check inside the body becomes redundant but harmless. A test should close the form with btnClose disabled, answer Yes, and leave strBackupStations_m as Nothing. The close should go through without an exception. A second case with stations present should still call AbortParaSave on every station whose ParameterBackup is not Nothing.